Each game test class carries its own copy of the same scene-building helpers: child objects, prefabs, reflective field filling, a player body, inventory panels, slot readouts. Each also resets and restores the same global game state by hand in its constructor and Dispose. The copies have already drifted apart, for example in how empty fields get filled, and a forgotten reset in one class can leak into the next test. The build-jobs tests should rely on one common set of scene pieces and on common per-test state handling, keeping only what is specific to building.

BuildJobsTests sets up a world the way the game scene would. It defines private Child, Prefab and Fill helpers. Its Fill walks every public field through reflection and puts in a blank GameObject (a prefab for "_" names), a Material, an empty array, a component, or any class with a parameterless constructor. It builds the player's collider and motors by hand, hangs five limb objects under the camera animation, builds the inventory's item and crafting prefabs inline, and reads the private items array of Inventory through reflection for Slot. The constructor also clears GameManager.mpl, the GameState pause and sleep flags, Time.timeScale, Inventory.instances and Inventory.Opica, and it gives every Face field on the four test blocks a blank material. Dispose turns sound and map generation back on.

WorldJobsTest and MobJobsTests carry near-copies of the same helpers, and the Fill bodies already differ. One creates any constructible class, one only serializable ones, one creates no classes at all. Any fix has to be made three times. The state resets are repeated too, so a class that forgets one inherits whatever the previous test left behind. I am moving the scene pieces into the GameTest base as protected statics: Child, Prefab, a generic Fill that returns its component, Body, and builders for the map widget, the camera limbs, the item and crafting prefabs, and the inventory slot readers. The per-test reset of global flags and the Face filling should live in one shared place too. I still need to confirm the base's constructor and Dispose really cover mpl, pause, sleep, timeScale, the inventory statics, sound and generatingMap before I drop them here.

I could instead make the richest Fill the shared one. But creating arbitrary class instances through reflection is what made the copies disagree, and it hides what a component actually needs. The shared Fill only reads instance public fields and fills GameObjects, Materials and components. So this class now sets options.postProcessingProfile itself, since Options1 needs it and Fill no longer invents it. Fill also no longer makes empty arrays. Any array field that Options1, the builder or Inventory dereferences without a null check would now break setup, and I need to check for that. The shared Fill also turns a field named cursor into a prefab, which is new for these components.

The player is now built with Body(player, 1.8f), which adds CharacterMotor enabled. I disable it right afterwards instead of at the moment it is added. Whether the motor gets a frame or an OnEnable call in between depends on when EngineHost.Build wakes components, so that ordering is worth a look. The swimming motor still ends up off, because Body adds it disabled. Radius stays 0.3.

The private Press helper goes away here. I need to check whether any fact in this class still calls it, and if so it must come from the base. Slot keeps its one-argument form by forwarding to the shared Slot(inv, i). The wear assertion reads Items(inv)[0].hp. The System.Reflection using can go because nothing left in the file reflects.

The tests themselves should not change. Placement on the aimed face, the destroy count, level exp, tool wear and the pickup must all pass as before. That shows the shared builders and the central reset recreate the same scene. It is also worth running the build tests after the mob and world tests in one session, to confirm no pause flag, inventory instance or disabled sound carries over.